The move-members refactoring still compares element kinds and properties against the old constants on SciElement and SciMember, such as SciElement.__CLASS and SciMember.__CONSTRUCTOR. The rest of the plugin code is moving to the consolidated kind and property enumerations. This file should do the same, so the move-members worker keeps compiling and its behaviour stays unchanged once the legacy constants are gone.

This worker checks kinds and properties in three places. When a single class is involved and it is C#, prepareMovingStatics is followed by an ExpImpChanger, and that path only runs if the class kind equals SciElement.__CLASS. Inside the member loop, a destination member is built only when the member lacks SciMember.__CONSTRUCTOR. In processInheritance, a source class of kind SciElement.__CLASS gets an extra ancestor through addInheritance, and any other kind has its ancestor replaced through changeAncestor. All three depend on legacy constants, which the sibling filters and SciTools are already dropping in favour of com.elrevia.tg.sci.SciElementKind and com.elrevia.tg.sci.SciProperty.

I want a mechanical swap with no changes to logic. SciElement.__CLASS becomes SciElementKind.CLASS and SciMember.__CONSTRUCTOR becomes SciProperty.CONSTRUCTOR. I fully qualify both names, matching the neighbouring files, so nothing resolves ambiguously while the old names still exist. The risky part is whether each new value means the same thing. CONSTRUCTOR must still be a property tested with hasProperty and not a kind. CLASS must still exclude structs and interfaces, because an interface that wrongly matched would get addInheritance where it should get changeAncestor. Tests should pin down three things: class versus interface in processInheritance, constructors being skipped when destination members are built, and the C# single-class path still creating the ExpImpChanger.